The upper-bound check on rallyPointRadius in validate() compares against a hard-coded 36 that is supposed to match MAX_RALLY_POINT_RADIUS. If the maximum is ever changed, the check drifts out of sync. The check should follow the real maximum so the constant stays the single source of truth.

Right now validate() rejects a negative rallyPointRadius, and it rejects one above the literal 36 cast to double. The comment admits this literal has to be kept equal to MAX_RALLY_POINT_RADIUS by hand. That is easy to miss when the maximum changes. Validation would then accept or reject the wrong values without any sign of trouble. The fix is to compare against global::model.component.spawn.HumanSpawnerComponent.MAX_RALLY_POINT_RADIUS directly, using the same fully-qualified style the file already uses. I'm also updating the comment.

I'm leaving the error message alone. It still builds its text from the literal 36, so the comment will say that this one still has to match the constant. NaN is unaffected: it fails both comparisons, so it still passes. A test should check that a radius equal to the maximum passes, that one just above it fails with the "cannot be greater than max" message, and that a negative radius fails.